The test helper that opens a query against the analysis server always assigns it to the ZSALES_C1 InfoCube. A test that picks a query through the add-in's open dialog gets the query's technical name and its InfoCube back, but it cannot open that query on the cube it came from. Tests need a way to open a query on a given InfoCube. Existing tests should keep working on ZSALES_C1.

Today AnalysisServer.OpenQuery takes the query name and an optional display. It always puts "ZSALES_C1" into the INFOCUBE parameter next to QUERY, DATA_PROVIDER and CMD. I want a new help-window test that drives the open dialog down to "Sales by Country" and then opens what it returns, using SelectedObjectInfo.ObjTechName and AttributeKey. For that, the cube has to be a parameter. I make it an optional iInfoCube defaulting to "ZSALES_C1" so calls that pass only a query, such as OpenQuery("ZSALES_Q001"), behave as before. A separate overload would be the other way to do it, but a single signature with a default keeps the helper simple.

Adding the cube before the optional display means positional callers that pass a display second would now hand an IBExDisplay where a String is expected. So every such call has to change. In this file that is the three VariableTests that pass a SubmittingDisplay. VarScreenTests passes its ScreenDisplay the same way. Those calls now give "ZSALES_C1" explicitly before the display. Named arguments would also work, but keeping them positional matches how the tests already read. Other callers in the project probably need the same check. The tests themselves should still pin down the same grids and messages. The new dialog test should pin the last grid row for the chosen query on its returned cube.